Quest kills in the MA region only count once for the whole time the game is running. After the first credited kill, no later player kill in MA adds to the save's kill tally. Every qualifying kill should count, so quest progress can advance normally.

Right now Creature_Die calls orig, then checks that the kill is credited to a realized player in a story session, in the MA region. If so, it bumps KillsActual in the save data, but only when the plugin-level `done` field is false and `self.dead` is true. It then sets `done` to true. Nothing ever resets `done`, so after the first credited kill every later one is ignored, across cycles and saves alike. Resetting `done` on cycle start would only make it one kill per cycle, which is still wrong.

The flag's real job is probably to stop Die from counting twice on the same creature. That guard belongs to the creature, not the plugin. So I read `self.dead` into a local before calling orig, and I count only when the creature goes from alive to dead. Then `done` can go away. Any other use of `done` in other files still needs a look. A test should check that two separate MA kills give two increments, and that calling Die again on an already-dead creature adds nothing.